The UI fill-bar and instantiation code carries casts that add nothing, which makes simple ratios hard to read. The upgrade menu's four level bars should read cleanly while still showing the same fractional fill for each upgrade level.

Right now the upgrade menu sets Bar_Damage, Bar_Speed, Bar_Dash and Bar_Herd by casting each UpgradeLevel value to float before dividing by MAXUPGRADE. The cast only matters if both operands are integers. It is pointless if MAXUPGRADE is already floating-point, and I expect that is the case. I am dropping the casts here as part of a wider tidy-up. Elsewhere the same cleanup keeps one float cast in the XP and stat bars and drops the redundant "as GameObject" after Instantiate.

The risk is specific to this file. Because I am removing every cast in each expression, fill stays fractional only if MAXUPGRADE, or the level fields, are float. I still need to check MAXUPGRADE's declared type. If it is an int, the division truncates and every bar reads 0 until it is full, and I would keep a cast on one side instead. A test should check that a partial level, such as level 3, gives exactly 3 divided by MAXUPGRADE and not 0. It should also check that level 0 gives empty and the top level gives full.